The study classes in the SelreVel.Studies namespace, including the sum-of-previous-volume study, fail to build cleanly or bind their line labels ambiguously. Each study should find its localized line names reliably in its own resources, and stale using directives should go, so the studies compile against the current Core API.

Right now the constructor builds its single StudyLine with Properties.Resources.Vol, using ThemeColor.Chart3 and PlotType.Line, and the file still imports SelreVel.Core.API.Calculate. The short name Properties only works if C# resolves it to SelreVel.Studies.Properties. Imported namespaces such as Calculate, or others in the Core API, probably expose a Properties or Resources member too, so the name may bind to the wrong class or be ambiguous. I'll write the full SelreVel.Studies.Properties.Resources path so the label always comes from this assembly's resources. I'll also drop the Calculate import, because nothing in this file seems to use it.

Adding an alias was the other option, but spelling out the full path is easy to read, and I'll do the same in the sibling studies: HighestLowest, Spread, VolumeProfileRange and others. Some of them also need matching API renames, such as AspenScale and the BarWidthType members. A build of the whole project is the real test. The line names should come out as the same localized text as before, and the line color should stay ThemeColor.Chart3.